The end-to-end tests for events, the wheel, tournaments, cups, the pass and the training flow get rid of the reward window and the streak popup by calling the window's close methods directly. A player never does that: they press the Collect button on the reward window and OK on the streak popup. So the tests can pass even when those buttons are missing, renamed or broken, or when pressing them grants something other than what closing does. The tests should dismiss these windows the way a player does, through their visible buttons, so the real path is covered.

Today, whenever a test waits for "RewardPopup" to open, it fetches the window with UI.GetWindow<UIRewardPopup>("RewardPopup") and calls CloseWindow() on it. The training test in another file does the same through the untyped UI.GetWindow("RewardPopup"). The streak case calls ClosePopupAccepted() on UIStreakPointPopup. Each of these is followed by a coin assertion such as coins + 50, coins + 30 or coins + 100, or by a wait for the next window. So what the tests really check is that closing the window in code grants the reward. They never check that the player's button does.

That gap matters because the tests elsewhere already act like a player. They call Tap(window, "Give up"), Tap(wheel, "Spin") and Tap(done, "Watch"), and Tap returns a bool that the tests assert. The reward and streak windows are the odd ones out. If the Collect button lost its label, stopped being wired, or ran extra logic before closing, these tests would not notice. I want the tests to go through Tap on the buttons labelled "Collect" and "OK" instead.

The reward window is dismissed in about half a dozen places in this file and once in the training test, so I add one small helper here: CollectReward(). It asserts Tap(UI.GetWindow("RewardPopup"), "Collect"). I make it internal static so the other test file can call it as EventsJobsTests.CollectReward() rather than copying the button label. I also drop the typed UIRewardPopup lookup, since Tap only needs the generic window. The streak popup appears once, so I inline Assert.True(Tap(UI.GetWindow("StreakPoint3Popup"), "OK")) there and skip a helper. Wrapping every Tap in Assert.True matters: if the button is missing, the failure points at the tap and not at a later coin mismatch.

Timing is the edge case I need to watch. CloseWindow() ran synchronously, so the coin asserts right after it were safe. After a tap, the asserts come straight after it as before, so they only hold if pressing the button grants the currency within that same call. I probably need to confirm this in the reward window's click handler. If the grant turns out to be deferred, the asserts need a RunUntil wait first. The training test already waits until the popup is closed and no cutscene action is running before it checks coins, so it should be fine. In the tournament flow the wait for "tournament.finish" comes before the coin check, which also gives time. The cup flow expects the "TournamentCupPopup" to reopen after collecting, so the button must close the window the same way CloseWindow did.

Nothing outside the tests should need to change, as long as the Collect and OK labels match what Tap looks for. If a label differs in the prefab, the asserted Tap fails right away and tells me so.

The tests then pin down several things through the real buttons. The collect event's stage reward adds 50 coins and is marked received. The wheel spin adds 30. The tournament reward adds 50, and after it the cup's first-rank reward brings the total to 100 and records one received reward. The pass stage reward can be taken only once. Giving up on the streak's OK path leads on to "TryLevelAgain".